When the dropper snaps onto its target, it glides slowly into place instead of jumping there almost instantly. The same sluggish snap shows up on several other tools, like the eye and blood droppers and some knife and injection rotations. The snap should take the short time the code already asks for (0.05 s here), so the tool lines up before the next steps begin.

In Dropper, both snap branches reparent moving_tool to the collider and call iTween.MoveTo with a hash that passes the length as "duration". Elsewhere the project passes "time" to iTween, for example in the ScaleTo calls and the neighbouring MoveTo calls in other tools. iTween probably does not recognise "duration" and falls back to its default time. So the 0.05 s is ignored, and the move runs much longer than intended while the tray item has already returned to returnPosition. I could delete the key and accept the default, or drive localPosition directly. But the intent is clearly a quick tween, and renaming the key to "time" keeps position, islocal and the 0.05 value exactly as they are.

The same misspelled key sits in other scripts' MoveTo and RotateTo calls, including Eye_DropperClick, Blood_DropperClick, Blood_Knife, Thorat_Injection, Asthma_Dryer and G2_D_Knife, so those change together. Any remaining "duration" uses still need a project-wide search. A test should check that after a drop, moving_tool reaches its local target within about 0.05 s, not after a noticeably longer glide.